When you add or edit a device whose host and port are already taken by another device, you get an old, server-specific error code. The rejection should report the shared "device already exists" code from the common error set, so clients can recognise duplicate devices the same way everywhere.

The address check in the StateMonitor configuration throws OperationFaultException in two places. The first is when a new device's host and port match an existing device. The second is when an existing device's id differs but its host and port match another's. Both throws pass Common.Errors.ErrorCodes.DUPLICATE_SERVER_CONNECTION_PARAMETERS. OperationFaultException now takes a JALNOBEX.Common.Errors.ErrorCodes value. That enum has DeviceAlreadyExists, which says exactly what this check means, so both throws should use it. I'll write the fully qualified name so the namespace-relative Common reference can't resolve to some other Common. The message text stays the same.

Both branches must change together, or an edit and an add would report different codes for the same conflict. Other callers of the old constant probably still need a look. A test should add a device with a taken host:port and assert ErrorCode is DeviceAlreadyExists. It should also edit a device onto another's address and assert the same code. Finally, it should confirm that re-saving a device with its own address, same id, does not throw.